In the local database setup, the variable that holds the built NHibernate configuration is named `sessionFactory`, even though it is a configuration and not a session factory. Readers mix it up with the real `_sessionFactory` field. The name should say what the object is, and the behaviour should stay the same.

The fluent `cfg` chain adds mappings from the assembly of `DicomWorklist` and then calls `BuildConfiguration()`. The result goes into a local named `sessionFactory`. That same object is then passed to `SchemaUpdate`, and only after that is `BuildSessionFactory()` called on it to fill `_sessionFactory`. So the code reads "sessionFactory.BuildSessionFactory()", which is confusing. It also invites someone to hand the wrong type to `SchemaUpdate`, which expects a configuration. I'll rename the local to `configuration` at its declaration and in both places it is used. The existing comments about SQLite/SQL Server and schema updates stay as they are.

This is a pure rename, so the runtime logic does not change. The null `cfg` case for unsupported engines still throws the same way it does now, and `withSchemaUpdate` still controls the update. Since the variable is local, nothing else has to change. No new test is really needed, because existing startup or integration tests that build the session factory, with and without schema update, should keep passing and are enough to cover this.